The challan list form misbehaves in several ways. The default "from" date for the period filter is wrong, or fails to parse, when Windows uses a month-first date format. On some loads the paid-type, item category and print-preview controls stay empty. When the starting amount is greater than the ending amount, the warning appears but the search still runs. Printing selected invoices, from the grid or from a single record, produces reports with no data or someone else's data. The form should load, filter and print correctly on any regional setting.

In form setup, the default period start is built as a day/month/year string and passed to Convert.ToDateTime. That call reads the string under the current culture. On a month-first machine, "13/4/2024" throws, and "01/4/2024" swaps day and month. The string's layout is fixed by the code, so I'll parse it with DateTime.ParseExact against "d/M/yyyy" and InvariantCulture. The single-letter tokens accept both the bare iDay - iDays result and the padded "01". strMonth needs a look: it should hold a numeric month, not a month name.

In the same method, the brace that closes the block around the date logic sits after Fill_ComboItemCategory and Fill_PrintPreview_CheckBox. Whenever that block's condition is false, cmbPaidType, the item category combo and the print-preview checkboxes are never populated. I'll close the block right after ToDate is set, so only the period defaults stay conditional and the combo and checkbox filling always runs. I still need to check that nothing in the filling code depends on the condition.

In the amount-range check, the "Starting Amount Should Be Less then Ending Amount" branch shows the message and focuses txtAmountFrom. It then falls through to whatever follows the if/else in the method. Adding a return stops the invalid filter from being applied.

For printing, both paths clear the report staging table with Delete_rpt_invoice(0) but never repopulate it. The grid path collects selections into Colitems, and the single-record path has strRecordId. I'll call Insert_Data_In_RptInvoice in each path before the report is built. The grid path gets the comma-joined Colitems and the single path gets strRecordId. Both pass 'N' only when OptWithAddress is unchecked and optWithoutAdd is checked, otherwise 'Y'. In the grid path the insert goes after the "Please Select Any Invoice" guard, so an empty selection returns before anything is staged.

Tests should cover:
- the default FromDate under en-US and en-GB cultures, including the iDay > iDays case;
- the combos being filled when the outer condition is false;
- a reversed amount range not reloading the grid;
- printed reports containing exactly the selected invoices, with the address flag respected.